The real-time report classes have opaque names: WCH, NCH, RCH, CCH, QCH, OCH and ZCH. Those names say nothing about their role in parsing GC and delta reports, so the code is hard to follow. Readers need names that match what each type represents.

WCH is the parent of the GC and delta reports, though it is not declared abstract. Its constructor reads the runtime id and then the elapsed time into A and R, and it keeps the report type W, which is a CCH. NCH parses a delta report into an array of ZCH structs. RCH parses a GC summary (a QCH) and then an array of OCH. Only the doc comments explain these roles, and the logger strings already use names like GcRealTimeReport and DeltaManagedRealTimeReport. I take the new names from those strings and comments. WCH becomes RealTimeReport, CCH becomes RealTimeReportContentType, NCH becomes DeltaManagedRealTimeReport, RCH becomes GcRealTimeReport, QCH becomes RuntimeGcInfo, and OCH and ZCH become TypeGcInfo and TypeDeltaInfo.

This is a rename only. The read order matters: the header comes first, then the GC summary, then the count. The in-place struct filling through E also matters. Both must stay exactly as they are. I'm leaving the member names A, R, W, C, N and E alone to keep the change narrow. Every constructor call, base call, static Log reference and array allocation has to follow the new names, and so does every caller in files not yet updated, which still need checking. A parse round-trip test should show that the same values come out as before the rename.